The Dorsarix image wrapper is hard to read. Several property getters and OnExit store a value in a throwaway local only to return it on the next line, and the GDI+ startup token carries the unclear name `adk`. The code should read plainly, with unchanged behaviour, so that maintainers can follow the native interop layer without guessing.

In the wrapper, OnExit calls Module1.Terminate, puts 0 in a local and returns it. The width, height and stride getters each copy the matching Module1.Image_Get* result into an Int32 local before returning it. IsLoaded and HasQuit compare the native integer against zero, keep the bool in a local and then return it. None of these locals is used for anything else, so each getter can return its expression directly. Return types and conversions stay the same, and the comment saying that any nonzero value means true still applies. Across this code the static field `adk` holds the token from GdiplusStartup and is passed to GdiplusShutdown. The name says nothing about that, so I'm renaming it `gdiplusToken`.

The rename must reach every use: the field declaration, the assignment after a successful startup, the zero check in ShutdownGdiplus and its comment, and the GdiplusShutdown call. Other code probably doesn't touch it, but a search should confirm that. Nothing here changes behaviour, so a test should only show that the image properties and OnExit return the same values as before, and that shutdown still returns false when the token is zero.